Tests that open a game with the server down do not reach the state a real player would be in. The saved log-in at start needs the server, so the server should go away only after log-in, just before the game scene opens. This matters for checking offline behaviour, such as a game with no server and no cached tasks.

Right now OpenGame hands serverUp straight to the GameRun constructor, so when it is false the server is probably down for the whole run. That includes run.Start(8), where the saved log-in for parent@example.com is replayed. The offline path I want to exercise is narrower. The player is logged in and on the games screen, and only the game's own task request fails. So I build GameRun with the server up as usual and let Start log in. I set GameSceneLogic.task_id, then stop the stub server (StubServer.Stop on run.Server) right before SceneManager.LoadScene. Keeping a constructor flag would still control the whole run, so it cannot give this ordering.

Going through this path brings up other needs. SnowWords falls back to cached tasks, and with nothing cached the loaded text is empty, so its JsonUtility parse needs a null check on gameData. It also calls CheckConnection.instance, which has to exist in the host setup. A test should pin down that with no server and no cache the scene stays SnowWords, no letter bubbles appear, and the run is clean.